Clicking a row on the friend list screen only selects that friend and shows the selection frame on it. The friend's details are never requested from the server, so the details view never opens. A row click should ask the server for that friend's details and then show them together with the basic info the row already holds (name and so on). The social test should prove this end to end. Its removal check should also say which request it expects, not just any message carrying that role id.

Today the friends controller hooks into the client's RefreshFriendData to rebuild its rows, and a row click calls setCurRoleInfo, which records m_CurRoleId and moves chooseFrame. Nothing sends C2S_FRIEND_ATTR. The client's SetPlayerBasicInfo and SetFriendDetial events probably fire on a row click and on a detail reply, but this screen does not listen to either. So no S2CFriendDetail arrives and ShowFriendDetial never fires.

My plan is for the controller to subscribe to both events in OnEnable and unsubscribe in OnDisable. When SetPlayerBasicInfo arrives, it keeps the PlayerBasicInfoForShow and sends a PBLong holding its RoleId. When the detail arrives, it calls Client.DoShowFriendDetial with the stored info and the detail, and does nothing if no info has been stored yet. I keep this on the screen rather than in the row, because the screen already owns the current-friend state and its OnEnable/OnDisable lifecycle. I still need to check that a row click actually raises SetPlayerBasicInfo for its friend. One known gap: if two clicks come quickly, the detail is paired with whichever info was stored last.

For the test, the fake server needs a C2S_FRIEND_ATTR entry that answers with S2C_FRIEND_DETIALS and an empty S2CFriendDetail. The test subscribes a handler to ShowFriendDetial that records info.Name, clicks rows[0], and waits until exactly one name is recorded. It then removes the handler, checks that the name is Edda, and checks that the log holds C2S_FRIEND_ATTR (100058) with long_value 33. Since both requests now carry long_value 33, the removal assertion must name C2S_FRIEND_REMOVE (100060) as well. Otherwise the detail request alone would satisfy it.